Several call sites still cast the result of `Object.Instantiate` back to `GameObject`, with either `as GameObject` or `(GameObject)`, even though the argument is already typed as a `GameObject`. These casts add noise and hide the return type. The call sites should read cleanly, with the same behaviour as today.

In `LoadObj` and `LoadObjAndBindToParent`, the prefab comes from `LoadResource(...) as GameObject`, so it is already typed `GameObject`. That means `Object.Instantiate(prefab)` probably resolves to the generic overload, which already returns `GameObject`, and the trailing `as GameObject` does nothing. The same pattern turns up in `UIManager`, in a test that uses a hard cast, and in the host code, including the overload that takes a parent transform. I drop the casts everywhere and leave the fallback branches that call `new GameObject(...)` as they are.

The null checks stay. In `LoadObj` there is `null != obj`, and in `UIManager` there is `null == obj`. With `as`, a failed conversion could in principle produce null, and although the generic overload makes that case moot, keeping the checks costs nothing.

I have to confirm that the generic `Instantiate<T>` overloads exist in the engine API this project builds against, and that it resolves to them and not to an `Object`-returning overload. Otherwise the assignments to `GameObject` won't compile. Existing tests that instantiate prefabs should still pass unchanged.